The duplicate-request form should look and behave like the regular create/edit request form, but today it does not. WorkOrderDuplicateViewModel carries no display or validation metadata, so a client that builds forms from metadata cannot give a duplicated request the same field labels, order, layout widths, groupings, lookup pickers or required-field checks as a normal request. A user who duplicates a request should get the same form: "Project", "Department", "Request Name", assignee picker, the Description, Lan Links, Files and Request Specifications sections, and the same required fields.

WorkOrderDuplicateViewModel is auto-mapped to and from WorkOrderInput, so the two have to stay field-compatible. It holds the same core properties: Name, Description, AdditionalData, the dates, EstimatedHours, ProjectId, WorkOrderTypeId, AssigneesIds, LanLinks and Files. It also carries a few extras such as ProjectName and Messages. Right now none of them has attributes, so any metadata-driven form renders the duplicate with default labels and ordering, no lookups and no required checks. WorkOrderInput is being annotated in the same change, so the duplicate view model is the piece that would otherwise drift.

I'll put the same attributes on the matching properties that WorkOrderInput gets. PELSATRA.Client.Display supplies Name, Order, GridSize, GroupName and the "N2" format on EstimatedHours. PELSATRA.Client.Input handles Project, WorkRequestType and User. Required goes on Name, ProjectId and WorkOrderTypeId, and Json goes on AdditionalData. I could try to have the client reuse WorkOrderInput's metadata for the duplicate, but the form probably reflects over whichever type it is given, so duplicating the annotations is the straightforward route. This file has no using for DataAnnotations, so I'll use fully qualified System.ComponentModel.DataAnnotations.Required. That also avoids any ambiguity with the client-side attributes.

Some properties stay unannotated, as they are on the input: ParentId, PriorityId, StatusId and CompletedOn. ProjectName and Messages have no counterpart on the input, so they stay bare too. One difference to keep in mind is that EstimatedHours is non-nullable decimal here but decimal? on the input. The mapping already copes with that, and I'm not changing it. A test should check that the Order, Name, GridSize, GroupName and Required values on each annotated property match the ones on WorkOrderInput. A second test should confirm that AutoMapper still round-trips between the two types.